The account page with the "about me" filter chips does not build: its two chip groups (goals and favourite classes) set their layout's item alignment to a value that flex item alignment does not offer. We want the page to compile, with the chips still spaced evenly and centred in each row.

Both chip groups configure a flex layout with `AlignContent` and `JustifyContent` set to `SpaceAround` and `AlignItems` also set to `SpaceAround`. `FlexAlignItems` only covers cross-axis placement of single items: stretch, start, end and centre. It has no space-distribution member, so that assignment fails to compile. The intent was clearly even spacing, and the `SpaceAround` settings on `JustifyContent` and `AlignContent` already provide that along the row and between wrapped lines. What remains is where each chip sits inside its line. `Center` is the nearest match and fits the layout's `VerticalOptions` of `Center`. `Stretch` would pull chips of different heights to a common height, and `Start` would top-align them.

I'll change only `AlignItems` in both groups and leave the other two alignments alone. The rest of the file probably needs a check for the same value, since other build errors are being fixed alongside this. To verify, the project has to compile, and a visual check should confirm that chips of different heights in both groups sit centred in their rows and still wrap with even spacing.